The main form keeps a private quote-doubling helper for text placed in SQL literals, while other parts of the app use their own copies under other names. The synchronise navigation link's click and hover handlers are still called linkLabel2_*, and the distance editor's handlers are textBoxComment3/4_*. These names don't match the controls they serve. I want one shared quote-escaping routine used everywhere, and handler names that follow their controls. Saving setup and synchronising should behave exactly as before, including text that contains apostrophes.

Right now the form defines a private static SqlText. It doubles every single quote so a value can sit inside a '...' literal, and it passes null through unchanged. The Clubdata and RaceCoding updates in saveSetup use it, and so do the RaceCoding lookup by Abkuerzung and the Clock firmware/BIOS/country update after a version command. The synchronisation code elsewhere builds the same kind of statement through a helper called escapeSqlText. That is two routines doing one job. If the quoting rule ever changes, someone has to remember to change both.

I'm standardising on a single escapeSql and deleting the form's private copy. Every call site in the form moves to escapeSql, and the synchronisation code drops escapeSqlText too. I'm not switching these statements to parameterised commands. The OLEDatabase wrapper's queryDB and executeStatement take only a string, so that would be a much larger change to the data layer, and this task is about consolidation. Regeln, RaceCode and SerialNumber stay written unquoted as numbers, as they are now.

The edge case I need to check is null. SqlText returned null for null input, and concatenating null gives an empty literal. If escapeSql throws on null instead, a missing field in versionCommand or an empty text box could start failing. I still need to confirm escapeSql's behaviour on null and make sure it doubles every quote and nothing more. It should also leave the rest of the string alone, so values compared later, like the sync IDs stored in SyncDB and SyncMember, come back unchanged.

The renames are mechanical but touch several places. linkLabel2_LinkClicked, linkLabel2_MouseEnter and linkLabel2_MouseLeave become navSynchronise_linkLabel_LinkClicked, _MouseEnter and _MouseLeave. The designer wiring on navSynchronise_linkLabel has to point at the new names, or the build fails. Their bodies stay as they are. The click handler still calls saveSetup first, and the MouseLeave handler still keeps the highlight while activeTabpage is 2. In the distance code, textBoxComment4_KeyPress, textBoxComment3_KeyPress and textBoxComment4_KeyUp become distanceYards_textBox_KeyPress, distanceMiles_textBox_KeyPress and distanceYards_textBox_KeyUp. Their subscriptions in the constructor are renamed alongside.

The UI tests drive the form by handler name, calling Click("linkLabel2_LinkClicked") in several places, including the synchronise helper and the no-base-station and unknown-clock scenarios. Those strings must become "navSynchronise_linkLabel_LinkClicked". A missed one would probably surface at runtime rather than at compile time. I should also check for any other reflective or string-based references to the old names.

For tests, the existing synchronise flows should pass unchanged once the handler name is updated. I'd like one test that saves club data with an apostrophe in the name, street and abbreviation and reads it back from Clubdata and RaceCoding, so the shared escaping is pinned to round-trip quotes. If escapeSql is meant to accept null, a test should assert that too.